The modified internal rate of return calculation gives wrong results. Each cash flow should be discounted or compounded by its actual period position. Negative flows should be discounted at the finance rate alone. Spreadsheets built with this function currently report incorrect rates.

In the evaluation, the counter `index` advances only when a value passes the sign test, so it does not track each cash flow's real period. It is also never reset, so the positive-value loop starts counting wherever the negative loop stopped. Both sums end up using the wrong exponents unless the signs happen to line up. On top of that, negative values are divided by a power of `1 + rateA + rateB`. That mixes the reinvestment rate into the finance discounting. `rateB` alone is the rate for outflows, and `rateA` is used for compounding positives.

The fix keeps the two-loop structure and the final `Math.Pow(-positiveSum / negativeSum, 1d / periods) - 1d` formula. Each loop increments `index` for every value, not only the matching ones, and `index` goes back to zero before the second pass. Negatives are discounted by `1 + rateB` only. Zero values are skipped by both sign tests, but they still occupy a period. A test should use cash flows whose signs are interleaved and include a zero, and compare the result with a reference MIRR value computed independently.